Looking up a parameter by name throws a key-not-found error when the name has a legacy alias that is absent from the loaded system, axis or task parameter set. The lookup should instead fall through to the normal "not found" handling, so callers get consistent behaviour.

In the three lookup paths (system, axis, task), when the first lookup by name yields nothing, the code asks ParameterInfoProvider.GetLegacyName for an alias. If there is one, it indexes straight into systemParameters, axisParameters[axis] or taskParameters[task] with it. Those collections throw when the key is missing, so a name whose legacy alias also isn't present blows up with a dictionary exception. That happens before the "if (parameterNode == null)" branch that follows is ever reached. For axis and task there is a second way to fail: the outer key itself (axis or task) may be missing.

I'll guard each indexer with ContainsKey and yield null when the key is absent. The check covers the outer key too in the axis and task cases. That lets the null branch handle it the same way as any other miss. I'm keeping the ContainsKey checks inline rather than switching to TryGetValue, because I'm not sure these collections are plain dictionaries that expose it. That still needs a look. Tests should cover a name with a legacy alias missing at each level, an unknown axis, and an unknown task. Each should reach the not-found path rather than throw a key exception. A present legacy name should still resolve.